Darts and knight-toss levels have no save names, so a best score has nothing to be stored under. After a darts game, the end panel cannot show a local best or a scoreboard for that level. These levels should also all be playable from the start, without being unlocked. The aim is per-level best scores and scoreboards for both modes.

Right now the darts and knight-toss level infos are built with Lvl and only three arguments: name, index and level resource. The golf levels pass a fourth argument, a save name such as "GC2_L1", and these do not. Going by the tests, the darts end panel reads the best score from a PlayerPrefs key built from that save name (for example "DT_L1_BstSc"), and the scoreboard is probably named from it as well. Without a save name, best scores and scoreboards have no key. I'll pass distinct save names: DT_L1 and DT_L2 for darts, KT_L1 and KT_L2 for toss, so the two modes never share a key.

These modes have no progression to unlock, so I'll set noLock on every darts and toss level in a single loop over the two arrays joined with Concat. That way I don't lock them by accident and don't touch the golf unlock logic. The file probably needs System.Linq for Concat, so I should check its usings. A test should play level 1 of darts and then assert that LocalBest is shown and that DT_L1_BstSc holds the winning score.